The accounting classes and their database tables now use the Sdl naming (the exports class, the month-end class, the contact class, and tables such as the accounting exports and Pastel mappings tables), and the taxes helper is now SdhTaxes. The Pastel/Sage export code in this file still refers to the old Garletor and Bramevia names, both as types and inside SQL table-name strings. It no longer builds against the renamed classes, and it would check the wrong table when deciding whether an export has already been posted. Please bring this exporter in line with the new names without changing how the export behaves.

Right now the exporter's detail and summary paths call static members on GarletorAccountingExports: Debtors, TaxInvoices, CreditNotes, Payments, Suppliers, the various *New builders, GetMapping, DoSummaryTotals, SetTaxTypeID and SavePostingDate. The field mCustomer is a GarletorContact. Month-end and day-end summary data comes from GarletorMonthEnds.GetAcountingSummaryData, and tax lookups go through BrameviaTaxes.GetTaxInfo. The partial class GarletorAccountingExports is being renamed to SdlAccountingExports across its files. So every one of these references stops resolving, and this file fails to compile until it follows.

The compiler will catch most of this. Type references, static calls, and the nested type in the list declaration all qualify through the outer class, so they break loudly and are easy to fix: the mapping list has to become List<SdlAccountingExports.PastelMapping>. The one thing the compiler will miss is the string passed to Utils.CountRows. Both export methods check posted state with CountRows on "GarletorAccountingExports" with a DateExported filter. The sibling files already switch their SQL to SdlAccountingExports, SdlMonthEnds and SdlPastelMappings, so the table itself is being renamed. If I leave that literal alone, the code compiles and then fails at runtime or reads the wrong table. That decides whether SavePostingDate runs, so it has to move to "SdlAccountingExports" in both places.

I am keeping this a pure rename. I won't add aliases or keep old-name shims. A using alias or a thin GarletorAccountingExports wrapper would leave two names for one thing and hide the stale SQL string. Renaming in place keeps the file consistent with the other files in the set. I also leave GarletorCache, GarletorAccount and GarletorGLCode as they are. Nothing I'm following renames them, but whether they move later still needs a look across the project. The taxes class goes to SdhTaxes, with an h rather than Sdl. That prefix looks inconsistent, so I need to confirm SdhTaxes really exists with a GetTaxInfo that returns Structs.TaxInfo before relying on it.

The control flow stays exactly as it is. That covers the two constructors, which call GetClosedAccountingDate with type 3 or the passed type. It covers the mAccountingType check and switch that pick GetAccountingExportData or GetAcountingSummaryData, and the enum argument each Suppliers call passes. It also covers the vPosted read that happens before any writing. Only the identifiers on those calls change. Mixing behaviour changes into a rename would make it much harder to review.

Beyond this file, I need to search the project for any remaining GarletorAccountingExports, GarletorMonthEnds, GarletorContact or BrameviaTaxes references. I should check string literals as well as code, because SQL fragments built by hand are where a rename slips through. Any stored procedures or views that name the old tables need to move with the schema rename too.

A test should confirm the project builds. It should run a close-and-post detail export twice against a database with the renamed tables. The first run should stamp the posting date, and the second should see the row as posted and skip SavePostingDate. A summary export for month-end and day-end should still pull its data through SdlMonthEnds. The VAT path should still produce a tax code through SdhTaxes.